The DAL tests for SQL Server and MS Access each keep their own copy of the "select maps every row with nested aliases" and "select one takes first row or null" tests. The copies are identical apart from the parameter marker syntax. So any fix or new assertion has to be made twice, and the two copies can quietly drift apart. I want each of these behaviours written once and run against both back ends. The seeding helper should also stop making every caller pass the marker string by hand, so that adding a back-end-agnostic test is a one-liner.

Right now the test class has a static Seed(IDb db, string markers) helper. It creates an Orders table and inserts (1, Ann) and (2, Bob) using whatever marker string the caller passes. Every test calls it as Seed(SqlServer(), "(@Id, @Name)") or Seed(Access(), "(?, ?)"). Under the SQL Server and MS Access regions there are two pairs of tests, SqlServerSelectMapsEveryRowWithNestedAliases / MsAccessSelectMapsEveryRowWithNestedAliases and SqlServerSelectOneTakesFirstRowOrNull / MsAccessSelectOneTakesFirstRowOrNull. Each pair differs only in the back end and markers passed to Seed and in "@Id" versus "?" in the WHERE clause. Everything else is the same in both: the selected columns, the [Customer.Name] alias, the ordering and the assertions.

The duplication exists because the tests are grouped by back end and the helper leaves the choice of connection and markers to each caller. The natural fix is to key everything on a single boolean. I will replace Seed with an instance method Seeded(bool access). It picks Access() or SqlServer(), chooses "(?, ?)" or "(@Id, @Name)", and seeds the table. It has to be an instance method, not static, because Access() and SqlServer() are probably instance helpers on the fixture, and the old callers already invoked them from instance tests. The doc comment should say it returns a SqlServerDb or MsAccessDb holding the two rows.

With that helper, the two shared behaviours become xUnit theories with InlineData(false) and InlineData(true). I considered putting a connection factory or marker string in the InlineData instead. But attributes only take constants, and a bool keeps the test names readable and the marker choice in one place. The two theories go in a new "Both back ends" region, and the four per-back-end copies disappear. The one nuance worth keeping in a comment is that Access has no dots in aliases. On Access the "A.B" alias goes through as "A__B" and comes back as "A.B", so the nested-alias theory is really exercising that round trip on the Access row.

Inside the theories, the only per-back-end piece is the marker text. In SelectMapsEveryRowWithNestedAliases I will build a where string, " WHERE Id > ?" or " WHERE Id > @Id", and reuse it for both the full query and the empty-result query. SelectOneTakesFirstRowOrNull needs only a single marker, inlined with a conditional. Both back ends bind an anonymous object { Id = … }. SQL Server binds it by name and Access by member order, so a single-parameter WHERE behaves identically either way. That is why only the marker text needs to vary.

The tests that really are back-end-specific stay where they are. SqlServerRunBindsNamedValuesAndNull and MsAccessRunBindsMarkersInMemberOrderAndNull switch to Seeded(false) and Seeded(true); their bodies and assertions don't change. Any other remaining callers of the old Seed in this file need the same switch, since Seed goes away entirely. I should look through the rest of the file for them.

The assertions themselves must stay exactly as they were. Both rows come back ordered as ids 1 and 2. The nested Customer.Name comes back as "Ann" and "Bob". A filter with Id greater than 9 returns an empty list. SelectOne returns the first row ("Ann") and returns null when nothing matches. Keeping these identical means the refactor proves that both back ends still meet the same contract, rather than weakening either one.